The Windows 10 and Windows 11 start-view resize controls each hard-code their own button ID numbers (1, 2, 5, 6, 7, 8). These IDs can drift from the shared resize base and from each other. Both controls should use one common source of button identifiers, so that a renumbering happens in one place.

Right now StartViewWin10ResizeControl declares private integer constants for height plus and minus, width minus and plus, and tile width minus and plus, set to the literals 1, 2, 5, 6, 7 and 8. StartViewWin11ResizeControl repeats the same literals. Both derive from StartViewResizeControlBase, which probably creates or dispatches the buttons by ID. If the base ever renumbers them, these subclasses quietly break. I'll keep the meaning-specific private names, since the rest of each class probably uses them, and alias them to the base's direction constants: UpButtonId, DownButtonId, LeftButtonId, RightButtonId, TileLeftButtonId and TileRightButtonId.

Those base constants must be const, not readonly, or the const initializers here won't compile. I also need to confirm their values match the old literals so behaviour stays the same, especially the gap at 3 and 4. The same edit goes into the Win11 control. A test should check that each resize action still fires from the button it did before, in both controls.